The GameplayTargetingManager logic is spread across several partial class files, but the state each file depends on (node instances, signal name strings, scratch vectors) is not kept next to the relay methods that use it. To follow or change the angle and distance checks, for example the relay chain that begins at Relay_In_551, you have to jump to another file to find the fields. Each partial file should own the declarations its own logic uses, so it reads as a self-contained unit. Targeting behaviour and signal names must not change.

This file holds a group of relay methods for the targeting manager, starting with Relay_In_551. From the node numbers they cover the part of the graph that checks a candidate's layer, works out the angle and distance to it, compares those against thresholds, tracks the closest target, and sends float and GameObject signals. The methods call into node objects such as the CheckGameObjectLayer node 573, the GetAngleVector3 node 577, the GetDistance nodes 595, 608 and 621, and the SendSignalFloat nodes 613, 630 and 634. They also use the signal name strings "ClosestTargetAngle", "ClosestTargetDistance" and "ValidTargetAngle". None of these are declared in this file today, so they probably sit in the main part of the class, far from the code that uses them.

I am moving each partial file's declarations to the top of the class body in that file. For this file that covers the scratch Vector3 for node 576, the three signal name strings, and the action and condition node instances numbered 551 through 638 that its relays touch. The other targeting files get the same treatment for their own groups: the raycast and gizmo logic, the layer, angle and list handling, and the collider and line-of-sight signalling. That keeps the split consistent, so anyone opening any one file finds its state at the top.

I am keeping every identifier exactly as it is. The relay methods refer to these fields by their full generated names, such as logic_uScriptCon_CompareFloat_uScriptCon_CompareFloat_583. Renaming them would touch every call site and make this a much larger change with more risk. The initial values stay the same too. Each node gets a fresh instance, local_576 stays at default(UnityEngine.Vector3), and the three strings keep their exact text. Any listener matching on those signal names would break if the text changed even slightly.

C# does not allow the same field to be declared twice across the parts of a partial class. Every field I add here has to be removed from wherever it is declared now, or the build fails with duplicate member errors. That matching removal still needs a careful pass over the rest of the class, and a node number must never end up declared in two of the partial files. Field initializer order across partial files is not guaranteed. That is fine here because every initializer is a constructor call, a default value or a literal and none reads another field. I should still check that nothing in the class's setup code relies on these fields being initialized in some order relative to fields in other parts.

The node objects keep state between relay calls, for example the compare nodes and the set nodes holding their last values. So each one must stay a single instance shared by all relays that use it. Moving a declaration must not accidentally create a second copy inside a method or in another file.

The first check is that the whole class compiles with no duplicate or missing members. Beyond that, a test should drive the targeting manager with a few candidate targets at different angles and distances and confirm two things. The "ClosestTargetAngle", "ClosestTargetDistance" and "ValidTargetAngle" float signals must fire with the same values as before, and the same GameObject must be chosen as the closest valid target. Layer filtering should also still reject objects on the wrong layer, which confirms the CheckGameObjectLayer node is still wired to the same relays.